In the request handlers of the local web API, the handle returned by `_core.Sqlite.GetOpened(pl)` is stored in variables named `js`, `jsPl` and `packJs`. That name suggests a JSON or JavaScript object, but the value is the opened SQLite store for a playlist. It is then passed to `QueryLiveByIds`, `QueryMoviesByIds` and `QuerySeriesByIds`. Anyone reading or extending these handlers has to stop and work out what `js` means. I'd like these locals renamed so the names say they hold the opened database handle. Behaviour must not change at all.

In several handler cases the code calls `_core.Sqlite.GetOpened(...)` and keeps the result in a local. That local is checked for null and passed as the second argument to the `...ByIds` query methods. The cases are `/api/home`, the movie and series variant and detail endpoints, the download enqueue handler, the multiview slot resolution, the catch-up lookup, and the channel pack matching. Each of them names the handle `js`, or `jsPl` and `packJs` in the two spots where a second or scoped handle exists. Nothing in those blocks treats it as JSON. It only gates queries and feeds them. So the name is just misleading, probably a leftover from an earlier storage approach.

The fix is a pure rename. I'll use `db` for the common case, `dbPl` to sit beside `ovPl`/`chPl` in the multiview block, and `packDb` in the pack block. Those keep each variant's prefix or suffix, so the pairing with its sibling variables stays visible. I considered a more descriptive name like `opened` or `sqliteDb`. `db` is short, matches the `Sqlite` accessor it comes from, and reads naturally in the `db != null ? ... : ...` guards.

Scoping needs care. These locals live inside braced `case` blocks, so the same name can appear in each case without clashing. I need to confirm that no enclosing scope in the method already declares a `db`. If one did, C# would reject the shadowing at compile time. The multiview code sits inside a loop within one case, and the pack code inside a nested block. There I deliberately keep `dbPl` and `packDb` distinct, in case a plain `db` is also declared in the same case. Every use of each renamed local has to move together. That covers the null checks in `/api/home` and the download handler's `else if` branches, plus the arguments to the query calls. Missing one would leave a dangling reference to `js` and fail the build. That is a loud failure, not a silent one.

No method signatures, JSON response shapes or query arguments change. The values passed are identical, and only the local identifiers differ. Whatever parameter name the `...ByIds` methods declare in the SQLite layer is separate from this and may deserve the same rename. That is outside this change, though, and still needs a look.

Edge cases are limited to null handling, and that stays as it is. `/api/home` still falls back to an empty list of favourite channels when the handle is null. The download handler still skips the MOVIE and SERIES branches. Catch-up still reports that the archive is not supported on the channel. The variant and detail endpoints still pass the handle through unchecked, exactly as before. I'm not altering that behaviour here.

For verification, a successful compile is the main signal. After that I'll smoke-test `/api/home`, a movie detail, a series detail, a catch-up request and a download enqueue against an opened playlist. They should return the same payloads as before. I'll also check the same endpoints when no database is opened, confirming the null branches still produce the empty or error responses they did.